Tests share one process, so game statics that an earlier test leaves behind leak into later ones. Each test class resets its own partial set of them, and the sets differ from class to class. Every game start in a test should see the statics a fresh process would have, in whatever order the tests run.

Today MapTests resets KnowledgeManager.Landing, QuickReview.quickType and Request.instanceList in its constructor. It also sets Landing again by hand before its second StartGame, because the first run changes it. ChallengeTest, LoginTests, EvaluationTests and SettingsTests each reset their own subset of statics: Recur.isRecur, SetAuthenticationcode.SendMessage, ShareData metaTaskBack, and so on. A class that forgets a static depends on which test ran before it. A constructor also runs only once per test, so a restart inside a test is not covered.

I will reset the full union of these statics inside PlayerTest.StartGame. Every start, including a second start in the same test, then begins clean. That makes the constructor in MapTests and its manual Landing line redundant, so I will drop both. Because I am already in PlayerTest, I will also move the duplicated Text and EnterWithBook helpers there. The version-check test in MapTests should still find VersionsCase active after the restart with nversion 2.